The skin info panel's code is hard to read because its local variables have throwaway names. The max-level check is stored in flags called `l` and `b`. The ability-line builder juggles `s0`, `s1` and `s2`, and a reader can't tell which of them is a translation key and which is translated text. I want these locals renamed so each one says what it holds. The panel's behaviour must stay exactly as it is. The aim is to make upgrade and display logic easier to maintain, in line with the same naming cleanup going on across the other UI scripts.

Today `SkinInfoUI` computes `lv >= Define.MAX_SKIN_LV` in two places under different names. In the upgrade handler it is `l`. It is checked to return early, then recomputed after `SetValue()` to decide whether `upUI` stays visible. In the setup path it is `b`, and it combines with `isBuyed` so the button shows only for a bought skin below the cap. Both flags mean the same thing, so I give both the single name `isMax`. That makes `SetActive(!isMax)` and `SetActive(isBuyed && !isMax)` read like their comments. I keep the second assignment in the upgrade handler as it is, because `lv` has changed by that point and the value has to be evaluated again.

In the `SetValue` loop there are three strings. `s0` is the key returned by `Util.GetAbilityName`, `s1` is that key run through `LanguageMgr.GetLanguage`, and `s2` is the suffix key, which is translated inline inside the `string.Format` call. I rename them to `nameKey`, `abilityName` and `suffix`, which separates keys from translated text. I considered inlining the calls, as `RelicsUI` does in its parallel cleanup. I decided against it here because the skin loop also keeps `prefix` and `f` as named locals, and named locals keep that format line readable. The stat formula `item.value + lv * item.add` and the format string stay as they are.

This is purely a rename with no change in behaviour, so every use of the old names has to move together. A leftover `l` or `b` would fail to compile, which is a useful safety net. No callers outside these methods are affected because only method-local names change. I don't need a new test. A check worth keeping in mind is that the button is still hidden once the level reaches `MAX_SKIN_LV`, is still shown for a bought skin below the cap, and that the ability lines render the same text.